The item pickup code is hard to read and easy to break. Orb and power-up collection calls the achievement and unlock systems with bare numeric indices such as 1, 2 and 4. The oscillation timers wrap at a raw 6.2831855. Several locals have unclear names: pulse_speed2, pulse_min_scale and pulse_max_scale, where the "max" one is really a per-frame growth rate; dirphere and difference; and an unused anywhere. There are also redundant float casts. Please make the pickup and collision code self-describing while keeping gameplay, scoring and visuals exactly as they are. A later renumbering or edit should not silently attach the wrong achievement or unlock.

The item update and pickup paths work today, but they read badly. When an orb is collected the code calls AchieveAdd(1), and it doubles the 50-point orb score when unlock_complete[4] is set. Power-ups call AchieveVariety(2, (int)this.type - 1). Nothing at those call sites says which achievement or unlock the numbers mean. If the tables are ever reordered, these sites will still compile and quietly point at the wrong entry. The shared RGame class is the natural home for named indices. From the comment and the gem semantics, 1 is probably the gem-harvest achievement, 2 the power-up variety one and 4 the enemy gem boost unlock. I'll define constants whose values stay 1, 2 and 4, so behaviour is identical, and double-check those meanings against the achievement and unlock tables before settling on names.

The two oscillating power-ups wrap their timer with a literal 6.2831855f, which is 2π in float precision. I'll replace it with the RGame.DEGREES_360 constant. I need to confirm that it holds that same radian value and not 360, because the timer feeds Mathf.Sin and a different modulus would change the pulse shape. Mathf.Sin already returns float, so the (float) casts on osc add nothing. The same goes for the cast on d_orb_value[difficulty] passed to AddPower, provided that array is float-typed. I'll confirm that, since dropping the cast on a double array would stop it compiling.

In the slow-down bomb effect the locals are misnamed. pulse_min_scale is the starting scale, and pulse_max_scale is the per-frame change in scale passed straight into CreateParticlePulse and CreatePulseBurst. It is even set negative for the burst variant, which makes "max" actively misleading. I'll rename them pulse_scale and pulse_scale_speed, and pulse_speed2 becomes pulse_speed. In CollideWithPlayers, dirphere is the vector from item to player and difference is its squared length, compared against squared radii. Naming them to_player and dist_sq makes the attraction and pickup comparisons readable at a glance. The anywhere vector in the update switch is declared and never used, so it goes.

I'm deliberately not restructuring logic here. The type - 1 variety index depends on enum ordering, and the comment already states that. Reworking it into an explicit mapping would widen the change beyond naming. Likewise, the player loop still checks only index 0, and I'm leaving that alone. The same cleanup is happening in neighbouring files: arena bounds become named constants, and burst scale locals get names like streak_scale and streak_scale_speed, so the naming here should match them.

Edge cases are mostly about preserving values. The constants must equal the old literals exactly. The 0.8f multiplier on the second burst must now apply to pulse_scale_speed, the same vector it scaled before. The reassigned x and y components inside the extra_gfx branch must target the renamed vectors in the same order. The fade_die and locked conditions in collision are untouched.

A test should confirm that collecting an orb still increments the same achievement counter and awards 50 or 100 points depending on the same unlock. Power-up pickups should still register the same variety slots. The bomb and other power-up oscillation should produce the same scale sequence over a full period. Attraction and pickup distances should trigger at the same thresholds as before.